When a trigger is in collision mode and something without a Creature component hits it, such as a wall, prop or projectile, OnCollisionEnter throws a null reference exception. Collisions with objects that are not creatures should be ignored quietly, with no exception and no animation started.

In TriggerMode.Collision, OnCollisionEnter calls GetComponent<Creature>() on the colliding object. It then reads creature.stateMachine.entityID straight away, passes that to TriggerOperationEnter, and sets m_IsPlayAnimat. The existing comment admits the other object must carry a Creature, and any other collider makes GetComponent return null. Dereferencing that null throws, so scenery or loose physics objects touching the trigger make it crash.

I'll put both the TriggerOperationEnter call and the m_IsPlayAnimat assignment inside a null check on the creature. The animation flag should only be set when a real enter operation fired. I'll also rewrite the comment to say non-creature objects are ignored. The existing collision != null check stays as it is. A test should show that colliding with a plain object in collision mode throws nothing, leaves m_IsPlayAnimat false and fires no trigger, while a Creature collider still triggers with its entityID. Whether creature.stateMachine can itself be null still needs a look.